The hardware mode page builds its own header band and sizes it with hand-typed numbers: icon size and gap, title and subtitle font sizes, subtitle margin, top padding and band height. The shared page header control repeats most of the same numbers separately. When one place is tuned, the other drifts and the hardware page stops matching the other pages in portrait or landscape. The shared sizes should be defined once, so both headers always agree. The hardware page's own offsets should stay as they are, and nothing should look different afterwards.

Today the header update in the hardware page picks between two sets of literals based on `compactOrientation`. Compact gives top padding 38.5, band min height 87, icon box 26 with a gap of 8, title 20, subtitle 9 and subtitle margin 4.5. Otherwise it gives 40, 125, 34, 12, 25, 11 and 6. The `PageHeader` control in CustomControls carries the same icon, gap and font literals, plus compact fallbacks of 36, 83 and 2. The two sets agree only by coincidence, and nothing ties them together.

I want to give these numbers names on `HeaderLayoutRules`, which both places already use for `IsLandscape`. I'll add Landscape and Portrait constants for icon size, icon gap, title font and subtitle font, and a Portrait subtitle top margin, and have both the hardware page and `PageHeader` read them. The hardware page doesn't use the control's compact top inset, band height or subtitle margin. Its values (38.5, 87, 4.5) differ from the control's defaults (36, 83, 2). So I'll keep them as separate HardwareCompact constants instead of forcing them onto the landscape ones, which would move the hardware header. For the non-compact top padding I'll point at a `DefaultTopInset` on `PageHeader`, which probably needs to be 40 to match the current value. The title row heights of 27 and 36 and the portrait band height of 125 stay literal for now. The `PageHeader` comments that quote the numbers should still be correct, but I should check them.

This is meant to be a pure refactor, so every constant has to equal the literal it replaces. A test should pin down the constant values. It should also check that the hardware header and `PageHeader` produce the same icon, gap and font sizes in both orientations, and that the hardware page keeps its own compact inset, band height and subtitle margin.